The trade, stash and deal screens no longer build after the recent item and drawing changes elsewhere in the mod. The code still reads stack and bulk-lot entries by the old lowercase tuple element names (item, count), which those sources probably no longer carry. Several label calls also leave out a text colour that Gfx.Text now seems to need. Two using directives have nothing left to refer to. The screens should compile again and look and behave exactly as before: the same labels, colours, scroll behaviour, unit counts and bulk prices.

Right now this UI file builds its scrollable lists by handing Ui.Scroll a lambda that makes an id for each row. The stash side uses "kst." plus left[i].item.Id. The inventory side uses "kin." plus right[i].item.Id, and the sell list uses "sell." plus stacks[i].item.Id. BulkButton adds up lot entries through l.count and l.item.Price. All of this depends on the tuples carrying elements named item and count. The rows themselves deconstruct each entry with var (def, n) or var (def, count), and that works whatever the elements are called. So only the lambdas and the sums break.

The likely cause is that the methods producing these tuples changed how they name their elements. inv.Stacks() probably now names its first element Item. The stash list and items.Traders.BulkLot() probably hand back unnamed tuples, which leaves only Item1 and Item2. I should check each source before I settle on the names. I'll use Item for the Stacks() results and Item1/Item2 for the stash list and the bulk lot. A wrong guess just means another compile error, so the compiler will catch it.

I could put the old lowercase names back on the producing methods. But those files were changed on purpose, and other callers, tests included, may already use the new shapes. Changing this consumer is the smaller and more local fix. I could also deconstruct inside the lambdas. That gives longer one-liners for no real gain, so I'll access the elements directly.

The scroll ids matter more than the property names. The comment says Ui.Scroll settles the scroll before the loop places rows, and that its ids use the same "kst." prefix as the row buttons. That means the id strings have to stay exactly the same: same prefix, same def.Id. Only the way the Id is reached changes. The bulk button has the same concern. The gross is still rounded once, after the sum, in the same way as the sell-all label. That holds only if I keep Price times count inside a single Sum and apply Math.Round to the whole result.

The Gfx.Text calls without a colour are the load/units line, the vehicle/chasers line and the trader name on each deal card. I'll pass Theme.Text to each. That is probably the colour they got by default before, so they should look the same. The payout line and the relations line already pass a colour, so they stay as they are. The using directives for StreetsOfLS.Vehicles and StreetsOfLS.World go away, because nothing here seems to need them any more. I should confirm that Shipments still resolves through the remaining usings, since the deal page calls TruckFor, ChasersFor and Payout.

For tests, the main thing to pin down is that the row-button ids and the ids made by the scroll lambdas stay identical for the stash, inventory and sell lists. Otherwise keyboard or controller scrolling would quietly lose focus. A check on BulkButton is also worth having: the unit total should equal the sum of the lot counts, and the gross should equal the rounded sum of Price times count times k, rounded once and not per line. The existing item tests load the catalogue, so a small lot built from real ItemCatalog entries could feed such a check. Beyond that, the project compiling with these edits is the first thing to confirm.